When the login page appears and fingerprint sign-in is offered, the prompt logic runs on a background thread. It touches the page and the waiting sign from there, which can crash or misbehave. Failures are also silently lost. The prompt should run correctly, and any error should clear the waiting sign and be reported to the user.

Right now OnAppearing starts the fingerprint flow with Task.Run so that it returns at once. Inside that lambda the code calls TouchIDService.IsEnrolledTouchIDChanged, shows prompts and calls FullWaitingSign.RemoveWaitingSign(page). All of these are UI-facing, and on Xamarin they have to run on the main thread. Any exception thrown inside the Task.Run is also never observed, so the waiting sign can be left on screen with nothing shown to the user. I want to keep the fire-and-forget behaviour but move the work onto the UI thread. Device.BeginInvokeOnMainThread does that: it queues the async lambda, OnAppearing still returns immediately, and the awaits resume on the main thread.

An async lambda passed there becomes async void, so its exceptions are rethrown on the main thread, where they can crash the app. So I wrap the whole body in try/catch. The catch removes the waiting sign and calls ErrorUtils.ShowErrorDialog(page, ex). I should still check that removing the sign twice is harmless when the failure happens after the normal removal. A test should check two things. The prompt code should run on the main thread. When IsEnrolledTouchIDChanged or the authentication call throws, the waiting sign should be gone and an error dialog should appear.